The DataUpgrade code imports namespaces it never uses, including CYDETOR.TelroNex.Application, Common.UI, DBUti.UI and Stock.StockBalanceMeta. Some of these may no longer exist once the project is cleaned up, which risks build breaks and makes the file's real dependencies harder to see. Only the needed imports should remain.

This file imports CYDETOR.TelroNex.Application, CYDETOR.TelroNex.Common.UI, CYDETOR.TelroNex.DBUti.UI and CYDETOR.TelroNex.Stock.StockBalanceMeta. I believe nothing in the file uses a type from them. It still needs Localization, Controls, Common, UDF, Stock, Stock.StockAdjustment and CYDETOR.Data. The other DataUpgrade files and several UI files carry the same kind of dead imports, so the cleanup belongs across them. For example, one drops a Database alias over Common.Database and another a using of CYDETOR.TelroNex.UI.

I am trimming imports rather than moving types because the code itself works. The thing to watch is a type name that resolves through one of these namespaces without an obvious hint. An extension method or a name that the remaining usings would also supply is the likely case. If a removed namespace was quietly providing something, the compiler will say so. So the real test is that the whole solution builds with no new unresolved-name errors and the data upgrade still runs the same.